The test checking that flood grids label regions past the ushort wrap blocks a test thread on a task with a synchronous Wait and then reads Result. It should await the background flood fill asynchronously instead. It must still fail clearly if the fill never finishes within the time limit.

Right now FloodGridsLabelRegionsPastTheUShortWrap is a void test. It starts both flood-grid builds in Task.Run and then calls floods.Wait with a 20-second timeout. It asserts the returned boolean with the message "The flood fill did not end." and then reads floods.Result. Blocking on a task inside a test ties up a thread, and xUnit's analyzers probably warn about it. The test can be async instead, so I'll make it return Task. It will await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(20)), which gives the array directly and lets Assert.All run over it.

The timeout behaviour changes shape. WaitAsync throws a TimeoutException instead of returning false, so the custom failure message goes away. A hung fill still fails the test after 20 seconds, and the exception type makes the cause clear. The background task itself keeps running after the timeout, as it already does with Wait. The assertions on f[255, 255] and f[255, 256] stay as they are.